The transport entities (invoice lines, invoices, items, expense credits) still reach the null-to-default helper through the old nested path `Tools.Share.Share`. Other entity files carry leftover WPF, animation and CALLEMEX usings and still use HIT-branded names. This stops the entities project from building cleanly against the shared helper library the other entities already use. I want every entity to call the shared helper `ToolsShare` the same way, with the stale references and old naming gone. Nothing callers see may change: an empty amount or number must still read as 0.

Each nullable numeric property on the invoice line reads its backing field through `Tools.Share.Share.Nvl(field, default)`. Doubles use 0d as the fallback: amount, delay, the load, less and unload weights, nuclear, reroute, tip, total, bridge weight, truck leaks and other income. Integers use 0: the bonus number and the manifest number. The setters compare the raw nullable field against the incoming value before they assign, and the getters are the only place the helper appears. The invoice header, the item and the expense credit entities use the same call for their number, total and credit properties.

The trouble is the qualified path. The OtherEntities classes already call `ToolsShare.GetNameTrans` directly. Several TRM files import a `RENVAREX.ToolsShare` namespace, and some TRM and TRNS files pull in `System.Windows.Controls`, `System.Windows.Media.Animation` and `CALLEMEX.Saas.Tools`, none of which the entities probably need. With two ways of naming the same helper, and a namespace that shares its name with the class, `Tools.Share.Share` probably no longer resolves once the stale imports are dropped. If it does resolve, it binds to something other than what the rest of the entities use. So I am aligning every getter on `ToolsShare.Nvl`, the form the OtherEntities code already follows.

I could keep the long path working by adding a using alias or by leaving the old namespace import in place. That would keep two spellings of one helper alive, and the `RENVAREX.ToolsShare` namespace import would keep clashing with the class name. Calling the class by its short name everywhere is simpler, and it lets me drop the namespace import from the TRM files. I also drop the WPF and CALLEMEX usings from the TRM and TRNS files that carry them.

Several other changes go with this one. The OtherEntities classes need `using RENVAREX.Silverlight;`, which is probably where `ToolsShare` and the language enum live. The `HITLaneguage.None` arguments to `GetNameTrans` and the `IsNullOrEmptyHit` extension in `SearchColumnInfo.IsSearchableAndNotNullOrEmpty` move to their RENVAREX-named equivalents. I still need to check how the TRNS entity files resolve `ToolsShare` after the change, whether through an existing import, the enclosing namespace or a project-wide setting. Any other file that still spells `Tools.Share.Share` or uses the HIT names has to be found and updated too.

The main edge case is overload resolution. The getters pass `double?` fields with `0d` and `int?` fields with `0`, and they return `double?` or `int?`. `ToolsShare.Nvl` has to accept both pairs and return a type that converts back to the nullable property type without a silent widening. An int fallback must not bind to a double overload, and it must not go through an object-returning version that would need a cast. I need to confirm that its semantics match: it should substitute the default only when the value is null and pass through any value that is present, including a stored 0 and negative numbers. The setters keep their current logic.

A test should pin down read behaviour on a fresh invoice line. Every listed double property reads 0 and the two integer properties read 0. After assigning non-zero values such as a negative amount or a large weight, each getter returns exactly what was stored. The same checks belong on the invoice number and total, the item number and the expense credit. For the OtherEntities side, a test should confirm that `Name`, `ColName` and `ColHeader` still resolve through `GetNameTrans`, and that `IsSearchableAndNotNullOrEmpty` still returns false for an empty search value.